The character panel's pet tab is not checked by the lobby growth tests, and the headless scene layout probably has no pet list panel wired up. Switching to the pet tab in the test host should show the monkey pet (named 小猴) for sale with its buy button visible, as the other tabs show their rows.

The test TheCharacterPanelTabsShowTheOwnedRows covers only the character tab, where VanHelsing is owned and in use and Kael (class 2) is for sale, and then the weapon and symbol inventories. The pet tab sits between them and is never touched. For OnPetToggle to produce anything, the test host's scene description has to declare SceneLobby/CharacterListPanel/PetListSelectPanel with UPetListSelect and its scroll panel and grid. It also needs a ListBoxItem template carrying UPetListSelectItem and every child the item script probably looks up: NameLabel, PetSprite, the two price labels and buy buttons, ReinforcementButton, StarObject, ProgressForeground and the rest. Without those the item setup would probably fail on a missing child.

I'll add that panel in the host description, following the pattern the character list already uses. In the test I'll call OnPetToggle and run two frames as the other tabs do. Then I'll take the first UPetListSelectItem and assert that its NameLabel reads 小猴 and that BuyButton is active, since the monkey is not owned. I'm checking the label text rather than a data field, which pins what the player actually sees. I'll update the test's leading comment to mention the pet tab.